The camera helpers in the operator class, RepairCameraTilt and DetermineAzimuthDirection, use throwaway local names such as "vector" and "vector2" for the normalized view direction and the horizontal right axis. That makes the roll and upside-down logic hard to follow and easy to break when someone edits it. The locals should have names that say what they hold, and behaviour must stay exactly the same. The same kind of renaming is being done in neighbouring operator and command code.

In RepairCameraTilt I take camera.Target minus camera.Position and normalize it. I cross world Z with it to get a horizontal right axis. If that cross product has non-zero length, I compute the signed roll between Cross(camera.Up, view) and that horizontal axis around the negated view, and I correct the roll unless it is 0 or pi. DetermineAzimuthDirection builds the same normalized view vector, then crosses UnitZ with it to get "axis". The code works, but the locals are called vector and vector2. A reader has to reconstruct what each one means, even though the comments already talk about the view direction and the horizontal right axis.

My plan is a pure rename. vector becomes viewDirection in both methods, and vector2 becomes horizontalRight in RepairCameraTilt. I keep "axis" in DetermineAzimuthDirection because it is already meaningful and is negated in the upAngle call. I could pull the shared "normalized target minus position" step into a helper. I won't, because this pass is about naming only, and a refactor would widen what reviewers have to check. The same approach applies to the other renames in this batch, such as matrix42 becoming toOwnerFrame and fileDropPath2 becoming transferFolder.

Nothing semantic may move. Every argument order, every sign on the view direction, and the zero-length and 0/pi guards must stay as they are. A regression test should pin three cases: a tilted camera is levelled to the same up vector as before, a camera looking straight along Z is left untouched, and an upside-down camera still reverses horizontal drags.